The statement that sets the RAISERROR message parameter carries a redundant cast to object ahead of the null-coalescing fallback to an empty string. It adds noise and makes the line harder to read. The wanted outcome is a simpler line with unchanged behaviour.

The code builds a RAISERROR command with an @message parameter of type NVarChar, size 2047. It assigns the message as (object)sMessage ?? String.Empty, so that a null message becomes an empty string. That matters because, as the comment says, a parameter whose Value is null counts as not supplied. The cast to object is not needed. sMessage is probably a string, so sMessage ?? String.Empty is already a string, and it converts implicitly to the object-typed Value property. The cast does not change which value is assigned. It only makes the reader wonder whether it does something.

I am dropping the cast and keeping the coalescing. Switching to DBNull.Value instead would change behaviour, and that is not what I am after. Null still becomes an empty string, and non-null text up to 2047 characters is passed through unchanged. I am not touching the command text, the parameter's declared size, or the ExecuteAndSend routing. A test should confirm that a null message still raises with empty text rather than failing for a missing parameter, and that a normal message comes through as it did before.